Placing a building during play is incomplete. The structure shows up at once at full health and already counts as built, so there is no construction step. It should instead appear as an unbuilt site. The worker who placed it should walk to it, go inside, and raise it to full health over time. Only then should the building count as finished and the worker come back out. This matters because the game plays wrongly as it stands: buildings are free of build time, and scores and tallies credit them too early.

The harvest action already gets a worker into a gold mine and back out again. Entering takes four steps: `w_RemoveObjectFromMap`, removal from `LevelProc.SortedList`, `Selection.w_Unselect`, and setting `ObjectFlags.IsInside`. Leaving, in `w_LeaveMine`, scans every cell around the mine's footprint, from one cell outside the mine to `MapX + size.X` and `MapY + size.Y`. It skips cells that are off the 64×64 map, occupied, or blocked by the logic-map check. On the first usable cell it clears the flag, sets the map and pixel position, and puts the unit back on the map and in the sorted list. After that it sets the gold-carrying flags and sends the unit to the town hall. If no cell is free, `MiningTimer` is set to 1 so the unit tries again the next round.

Construction needs exactly the same in-and-out movement. A worker goes into the site, and when the site is done the worker comes out beside it. Copying the loop into a second action would leave two copies that drift apart. So I'm moving entry and exit onto the unit as shared helpers. The exit helper reports whether it found a free cell. The mine-specific work stays in the harvest code: the gold flags, the town-hall check, and the retry timer. That also lets this file drop its `WIP.Game` import, because the unselect call moves into the helper.

Elsewhere, object creation must produce a site when a structure is placed outside level loading. A site starts with health 1 and without `AlreadyProduced`. Loaded levels must keep their built structures. The arrival handler on the unit needs a branch for an unbuilt site that nobody is building yet. In that branch the worker enters, and the site is given a build action and its timers. That action also needs registering in the action table. It raises health in proportion to build progress and, at the end, marks the site built and credits the building score. It then lets out every inside worker whose target is this site. Removing an object should undo the score only for structures that were actually built.

There are a few edge cases. A second worker arriving at a site already being built should not also go inside; the `field_4E` check covers that. A finished site with no free cell around it leaves the builder inside, which probably still needs a look. A test should place and pay for a farm through the left bar and a map click. It should check that the farm starts unbuilt and that the gold is deducted. After enough cycles it should see the farm built at full health, the built count up by one, and the peasant back outside.